The validity-period annotations on our enum entries are written inconsistently. In this enum they use named arguments called validFrom and validUntil, while the emaw214 enum uses von and bis and often passes only one of the two dates. That ties every entry to the attribute's current parameter names and optional defaults, so reworking the attribute breaks these declarations. Every entry should state both bounds of its validity window in one uniform way, with null for an open side. The dates and error messages must stay exactly as they are, so validation behaviour does not change.

Right now each member of BeendigungTypUserFriendly that has a validity window carries a ValidityPeriod attribute with named arguments. Entries that only start on a date, such as vorzeitigAusbildungausserbetrieblich and vorzeitigfehlendeArbeitsmarktFaehigkeitzBWfbM (both from 17.07.2023), pass validFrom with a date and validUntil as null. The group ending on 17.08.2015 (codes 08, 11, 17, 16, 18, 04, 03, 12) passes validFrom as null and validUntil with the date. vorzeitigWerkstattfuerbehinderteMenschen ends on 16.07.2023. Entries without a window carry no attribute.

The problem is that the same attribute is called with different argument names in different enums. Here it is validFrom and validUntil. In the emaw214 enum it is von and bis, and there a single named argument is often enough, for example ValidityPeriod(von: "17.07.2023") for ArbeitMiniJob. Both spellings cannot bind to one constructor. Named arguments also break whenever a parameter is renamed. The single-argument forms only compile while the constructor gives both parameters defaults. I want one calling convention that does not depend on parameter names or optional defaults.

Passing both bounds by position, start first and end second, with null for an open side, meets that. It works whatever the parameters end up being called. Writing the null explicitly also makes an open end visible at the call site instead of hiding it in a default. Another option is to settle on one set of names, either the German von and bis or the English validFrom and validUntil, and rewrite every call to match. That still leaves the declarations tied to those names. The single-argument style would need the defaults kept, and it makes it easy to put a date on the wrong side without noticing. Two positional arguments are the least fragile choice. This enum already writes null for the open side, so for it the change is mostly dropping the labels.

Edge cases are about order and nulls. With the labels gone, a start date and an end date can no longer be told apart by name, so I have to keep the order right on each line. The "bis" entries need null first, and the "ab" entries need null second. If the attribute ever gained a second constructor with two reference-type parameters, a literal null could make the call ambiguous. That probably does not apply here, but it is worth checking when the attribute changes. I am leaving every date and ErrorMessage text exactly as it is. Some texts do not match their dates: the Werkstatt entry says "14.07.2023" against an end date of 16.07.2023, and the emaw214 MiniJob450 entry has a similar gap. Those need their own review and are outside this pass.

The emaw214 enum needs the same rewrite: each von-only entry gets null as its end date, and each bis-only entry gets null as its start date. Any other enum using the attribute, and the attribute's constructor itself, still need a look so that every call site ends up in the same form.

A test should reflect over the annotated enums and read ValidityPeriod from every member. It should then check that the parsed start and end dates for known members are unchanged, for example start 17.07.2023 with no end for vorzeitigAusbildungausserbetrieblich, and no start with an end of 17.08.2015 for vorzeitigbetriebsbedingteKuendigung. It should also check that the ErrorMessage texts are unchanged and that members without the attribute stay unrestricted.